The LR(0) parser merges DFA states whose items are only a subset of another state's items. This makes some valid inputs fail to parse. Take a grammar where S can be "x A", "y A" or "y D", with A → a B and D → a e. Here "y a e" or "x a c" can go wrong. A state should be reused only when its items match exactly.

When building the DFA, each goto closure is checked against the existing states. For each candidate state, `GetItemsPlusDependants` is rebuilt and passed to `CompatibleStateExists`. Right now that method returns true as soon as every item of the state appears in the given set. So the set may hold extra items. A closure that is a strict superset of an existing state gets folded into it, and the extra items are lost. After "y a", the closure holds both "A → a . B" and "D → a . e". It could land on the state reached after "x a", which holds only the A item. Then "e" has no transition.

I want equality in both directions. I'll keep the existing forward loop and add the reverse check, that every given item is in `ProductionItemList`. I'll also update the doc comment and the caller's comment to match. The test should parse both "y a e" and "x a c" with this grammar, so it covers the subset state and the superset state.